Products placed in the 3D scene come out the wrong size once they go through the product popup. Confirming a size, nudging a product up, copying it, or rebuilding the room in 3D can leave the object a different size from what the popup says. Swapping to another model of the same product has the same problem. Models now carry their own dimensions, so every path should make a product's world size match its real size in millimetres, the way initial generation does. Tests should check the world size of the meshes, not the transform scale.

SetProductGObj splits realSize and sets obj.transform.localScale to length/1000, height/1000 and width/1000. That is correct only when the model is a one-metre unit cube. Initial generation in createProductGObj3D works differently: it scales by realSize relative to the model's own size in originalSize. So once a product has been resized through the popup, its scale disagrees with every product that was only generated. Swapping the model has a further problem. A coroutine waits until _3DLoadingBoxDic no longer holds the gUID, waits one more frame, then calls SetProductGObj on the new object. That applies the same unit-cube scale, and it also overrides whatever generation did.

In SetProductGObj I will parse both realSize and originalSize and scale by the ratio, keeping the axis order: length to x, height to y, width to z. The scale has to land on the same transform that generation scales. A wall-mounted product scales the object itself. Every other product scales its model node, which is the first child. I treat a product as on a wall when wallGUID is non-empty and does not contain "_3DFloor". Floor items therefore keep their root unscaled, which keeps the position and flip logic on the root untouched. I am inferring this from the generation path and still need to confirm that every non-wall product really has its model as child 0.

For the model swap, I would rather make generation produce the right size than keep patching the object afterwards. After inserting the response products, I take Result.Products[0].ModelList[0]. I use it for ModelID and MakeupID when those are unset, as before. I always write its Length, Weight and Height into product.originalSize, then let CreateProLoadingBoxIn3D build the object. Generation then scales realSize against the new model's dimensions. The coroutine and its timing guesses can go, and with them the System.Collections import. One edge case: SetProductGObj now needs originalSize to be set. A product that reaches it with an empty originalSize would fail to parse, so copies and reloaded products need a check that they carry it.

The tests should measure the world extent of the mesh vertices, rounded to millimetres. They should cover several paths: confirming a size, a copy that is then confirmed, a product that is rebuilt by switching rooms and then nudged with upBtn, and a swap to model 10901. In each case the world size should equal realSize in metres, for example 2.4 by 0.8 by 1. The window test should read the world size the same way.